In this admin page's node dropdown, node names go into the option markup as raw text. A name containing characters like <, > or & breaks the list or shows up mangled. Names should always appear exactly as typed, whatever characters they contain.

The loop over `list` builds `strOptions` by string concatenation. For each node it writes the `NodeId` as the value, marks the option selected when it equals `m_intNId`, and adds an indent from `PageAssist.AppendStr` of `&nbsp;&nbsp;&nbsp;&nbsp;` repeated by `Level`. It then appends `v.Name` verbatim, so any markup characters in a name are read by the browser as markup. I'll wrap the name in `Server.HtmlEncode` in both branches, since the page already exposes `Server`. Only the name gets encoded. The indent is deliberate entity markup and would show up as literal text if encoded, and `NodeId` is probably numeric.

Sibling admin pages build the same option list and need the same treatment, one of them through `HttpUtility.HtmlEncode`. A test should give a node a name with <, & and quotes, then check that it renders literally and that the selected option is still marked.